Two faults in the player. Pressing the seconds-forward » button while playback is running should land that many seconds after the time on screen. Today it steps from wherever the server had already got to. The "сек" box also cannot be set back to the players' untouched every-frame setting once another value has been chosen. Both need to work on server cameras and on storage cameras.

The storage helper in Iss37Tests, СХранилищем, writes exactly one minute: 300 frames at 5 a second, and a record info whose Конец is the start plus one minute. The new step test wants a "сек" value of 10, pressed after at least twenty seconds of play. The storage is probably read some moments ahead, so within a single minute that step would meet the end of the recording at once. I add an optional `минут` parameter that defaults to 1. The loop then writes 300 × `минут` frames, and Конец is set that many minutes on. Existing callers stay unchanged, and Iss52Tests' НаОбеихКамерах can pass 3 through to it.

The frame loop needs no other change. Times come from i / 5 and the milliseconds from i % 5, so both carry on correctly past the first minute. A test should check that » pressed while playing ends with the players' PlayTime and the last frame's second both at the shown time plus the step, for 1 and for 10. Another test should check that setting the box to 0 after 10 gives back about 5 frames a second.